The certificate validation code misspells the Online Certificate Status Protocol as "OSCP" in several places. The misspelling appears in a private method name, a local variable and two doc comments, even though the log message and the OCSP client class already spell it correctly. The acronym should be spelled "OCSP" throughout, so the code is consistent and searchable and does not mislead readers. Behavior must not change.

Today the validation method checks that the certificate lies within its NotBefore/NotAfter window. It then calls a private helper named ValidarOSCP, logs "Validación OCSP" with the result's Codigo and Descripcion, and falls back to CRL when the code is TiposMensaje.ERROR_DESCONOCIDO. The helper builds a MelvatiaLnOCSP, keeps it in a variable named oscp, and returns its ValidacionOCSP result. The summary comments on both methods also say "OSCP". Only our own naming has the transposed letters. The external class, its method and the log text already use "OCSP", so a search for OCSP misses the helper.

I'll rename the private method to ValidarOCSP, rename the local to ocsp, fix both doc comments, and update the single call site. The method is private, so nothing outside the class can depend on its name. I'll still search the project for any other "OSCP" leftovers before finishing. I'm leaving the "Elmetodo" typo and the rest of the logic alone to keep this focused. No test is needed: the change is purely lexical, so a successful compile plus the existing validation tests passing unchanged is enough.